The week race test checks only the rank data and never checks what the rank screen actually shows. The test should also confirm that the first row displays its score and that filling the rows throws no exception. Today, broken rendering of rows can go unnoticed.

The week race test runs the race flow and waits for WeekRaceRank.instance.rankList to hold three entries. It then checks the ids, highest scores and ranks. That tells me the data arrived, but not that the rows rendered. The list's row template, itemHolder, probably has no WeekRaceRankItem with its texts and images under the test host. If so, filling a row would probably fail or do nothing. Any exception would only show up in the run log.

I'll register a prefab hook for "Prefabs/WeekRace/WeekRaceRank". It adds WeekRaceRankItem to the itemHolder template and wires up the named parts: RankNumber, Crown, Avatar, Name, GiftBox and Score. With that in place, the test can read GetComponentInChildren<WeekRaceRankItem>().highestScoreText.text and expect "300", the top score. It should also assert that run.Log holds no line starting with "Exception". That catches a row that throws while being filled, even when the rank data itself is correct.